Printing the 3D view doesn't work under Mono. When the print page handler runs under libgdiplus, the printer page reports no usable visible clip area. The picture is then sized and positioned against nothing, so the printed page comes out without the view's image. Printing should place and scale the view's picture on the page the same way it does on Windows, so Mono users get a real printout.

The print page handler takes PrintPicture's aspect ratio and compares it with the aspect ratio of e.Graphics.VisibleClipBounds. It then fits the picture to that rectangle's width or height and centres it along the other axis. Under libgdiplus the printer Graphics carries no visible clip bounds. Width and height are therefore unusable, the aspect division and the derived sizes fall apart, and DrawImage draws nothing useful.

I'll compute one bounds rectangle up front and use it for every width and height read. By default it is VisibleClipBounds, so Windows behaviour stays as it is. When Type.GetType("Mono.Runtime") is non-null, I substitute e.PageBounds. I'd rather not switch everyone to PageBounds, because on Windows the clip bounds track the printable area and that would shift placement. Gating on the runtime is also clearer than testing the clip for emptiness. The aspect and centring logic itself doesn't change.

A test should set PrintPicture through reflection to a small non-square bitmap, such as 40 by 20. It then prints a PrintDocument to a file with PrintToFile and routes PrintPage to the form's handler. It should assert that the output contains an image, for example a "/ImageType" entry in the PostScript file.